The Hindi lesson tests depend on fixed menu layout and hand-built input. The lesson-opening helper assumes every lesson link sits on the first tab. The Alt-code hint test builds its own lesson text instead of opening a real lesson. Lessons on other tabs can't be opened, and the hint test can pass even when real lesson content behaves differently. The tests should drive real lessons wherever their links live.

Right now the helper that opens a lesson selects `menu.TabPage1` and looks the link up in that page's `Controls` by name. Any lesson whose link lives on another tab page isn't found. I'll look the link up with `Controls.Find(link, True)` on `TabControl1` itself. That searches all pages recursively. Then I select the found control's `Parent` as the current tab before clicking, so the link is on the visible page the way a user would see it. If a name is missing, indexing `(0)` fails loudly, which is fine for a test.

`AltCodeCharacterShowsItsHintOnTheAltKey` currently sets `check`, `MdiParent` and `TextBox1.Text` by hand to "kªk". I'd rather open lesson "v4" and use its real `RichTextBox1` text. It contains an Alt-code character, "Å". I find its first index and type everything up to the character just before it, asserting `Label17` is still empty. Pressing that preceding character should show "To type this character press Alt + 0197" and light `Button58`. Pressing "Å" should clear the label and reset the button. One edge case is that this assumes "Å" appears at index one or later in v4. I should check that against the lesson data.